When a new item is added under an existing system row in the list, the new row appears above its parent instead of beneath it. It can also end up attached to the wrong parent, or to none, when several memberships exist. New rows should sit directly under the correct parent so the list reads as a hierarchy.

The code loops over every membership, and the last one with a matching parent wins. It assigns `matchingParents` to a lazy `Where` that captures the loop variable `membership`. The emptiness check runs during the iteration, but the query is enumerated again after the loop. C# foreach variables are scoped per iteration, so the captured value is probably stable. Still, the query keeps a reference to the last membership examined, not to the membership that matched. If a later membership has no match, `matchingParents` points at an empty query while `properMembership` still names an earlier one. I will materialize each iteration's results with `ToList` into a local `candidates`, and copy them into `matchingParents` only when `properMembership` is set. This keeps the two in step and avoids re-running `GetValue` on every enumeration.

The second fault is the insertion point. `Insert(parentIndex, ...)` puts the new view model before its parent. `parentIndex + 1` places it directly beneath. If the parent is the last item, `parentIndex + 1` equals the count, which is still a valid `Insert` index. Tests should check that the new row lands right after its parent, including when the parent is the last row. They should also check that when the final membership has no match, the parent found for the earlier matching membership is still used.